The multi-hit missile volley is currently spread symmetrically around the unit's launch point. Design wants a smaller starting offset instead: the first missile should sit (hits-1)*0.05 left of the launch point, keeping the 0.15 spacing. The volley then leans slightly right, matching the intended look.

Right now each missile for index i starts its coroutine after i*0.1s. Its x position is launchPos.x plus i*0.15, minus (hits-1)*0.15/2. That last term is exactly half the total span, so the volley is centred on launchPos.x. The desired placement keeps the per-index spacing of 0.15 but pulls the first missile back by only (hits-1)*0.05. So I only change the subtracted term, to (hits-1)*0.1f/2, and keep the same shape as the existing expression. The launch delay, velocity, rotation, y and z all stay as they are. The comment above the call currently says the volley is centred, so I rewrite it to describe the new offset.

For a single hit the offset is zero in both versions, so nothing changes there. For larger volleys the whole fan shifts slightly toward +x. Its midpoint sits (hits-1)*0.025 right of launchPos.x. A test should pin this down. With hits=3 it should check that the three missiles start at launchPos.x minus 0.1, plus 0.05, and plus 0.2.